The free-play setup screen's button handlers are hard to read. Each one parses the button's name into a local called `name`, which shadows the component's own `name`, and then casts list entries that are already GameObjects. The selector placement code also wraps plain integer arithmetic in float casts. Similar vague or numbered locals turn up in other UI scripts. I'd like this screen tidied so each handler says plainly what it does. Behaviour must stay exactly the same: same selector positions, same selections, same saved keys and values.

Each Press handler on the free-play screen works the same way. It parses button.name with Int32.Parse and uses the result. For gene and stage, that number goes straight into triggerType or startingStage. For the palette handlers (stem, leaf colour, leaf shape, flower shape, flower colour), it indexes the matching list, and the chosen GameObject becomes the current selection. The handler then moves the relevant selector onto the pressed button's anchoredPosition. Finally the palette handlers walk puppeteer.modObjects and call ES2.Save with the index of the matching mod under a "lastUsed…" key. The logic is fine. The problem is how it reads.

The parsed value sits in a local called `name`. On a MonoBehaviour that hides the inherited `name` property, and the same line reads button.name, so there are two different "names" right next to each other. In the palette handlers the number is really a position in the palette list, so I'll call it paletteIndex. In PressGene and PressStage the local only carries the value into a field on the next line, so I'll assign the parse result directly to triggerType and startingStage and drop the local.

The palette handlers cast stemColours[name] and the other list lookups to GameObject. SetUpScreen builds these lists with new List<GameObject>(), so indexing probably already yields a GameObject and the cast adds nothing. I still need to check the field declarations. If any list is declared as a non-generic or object-typed collection, dropping the cast will not compile, and the declaration would have to be fixed rather than the cast kept. The modObjects comparison loop stays as it is apart from using the new local. It still saves under the same keys with the same semantics: the last matching mod index wins if a GameObject appears more than once.

In SetUpScreen, the selector placement builds a Vector2 from (float)(35+triggerType*85) and (float)(-145). Vector2's constructor takes floats, and an int expression converts implicitly, so those casts can go. The arithmetic is integer either way and the values are small, so the floats come out identical. I'm not touching the surrounding reflection-style GetComponent(typeof(...)) casts. Swapping them for the generic form would widen the change beyond naming and redundancy, and the same pattern runs through the other scripts.

The same kind of cleanup belongs in neighbouring UI scripts. Numbered locals like rectTransform2, xRot2 and nameString1 get descriptive names. Single-use int temporaries feeding a pivot or position component get inlined. Redundant (object) double casts get dropped. Those edits follow the same rule: rename or remove noise, and never change a value or a call.

None of this changes behaviour. Int32.Parse on a non-numeric button name still throws. An index beyond a palette list's length still throws. The stage is still not saved. Tests should pin that down. Pressing the gene button at index 2 must still put geneSelector at x = 205, as the doc comment says. Stage 1 must place stageSelector at x = 35, and y must stay -145 for both. Each palette handler must set its selection field to the list entry at the parsed index and save the matching modObjects index under the same key it uses now. The selector must end up exactly at the pressed button's anchoredPosition. Running those checks before and after is enough to show the refactor is neutral.